Analytics event names and saved-data keys are typed as raw string literals across the codebase, for example "fb_login", "invite_friends" and "FBUID" in the Facebook manager, and the same keys again in boot, menu and sync code. A typo quietly splits analytics or loses saved data. Each event name and storage key should be defined in one shared place, with the stored values and the event names sent unchanged.

At the moment the Facebook manager sends "fb_login" after a successful login, "fb_logout" on logout, and "invite_friends" with the invitee count. On logout it clears the "FBUID" entry in OfflineData. The sync manager reads and writes that same "FBUID" key with its own literal, and nothing ties the two together. Boot, MainMenu and ResultMenu repeat the pattern with keys like "BUILD_NUMBER" and "FIRST_PLAY" and with many event names. I'm replacing these literals with references to two central definitions, EventsDef for tracking events and SaveString for OfflineData keys. I'm using named constants rather than an enum because SendEvent and the OfflineData calls take strings, so the call signatures stay as they are.

The constants must hold exactly the old text. If they drift, saved FBUID and retention data from existing installs become unreadable, and dashboards lose continuity for events like fb_login. These definitions need their own look as I write them. A test should compare each constant against its former string, with at least FBUID matching between the logout path and OnFacebookLogin, and the three Facebook events sent with the same payloads as before.